The page layout viewer no longer works with the reshaped layout audit report. A page's print settings may now be missing, and report items no longer carry a kind label. Because of that, the PDF sheet placement code does not build. Clicking a table caption number in the picture also cannot find its table, so it no longer jumps to the caption. The viewer should place PDF sheets and navigate from captions as it did before.

In two places the viewer builds `_pdfPlaces` through `PdfPrecisePlacement.PagePlaces`, passing `outline[0].Print` when the outline has pages and `default` otherwise. The report model now lets `Print` be absent, so the value has to be coalesced. A missing `Print` on the first page falls back to `default`, the same value an empty outline already gets. I prefer that to skipping placement: the rest of the sheet mapping, including treating sheets past the highest outline page as PDF-only, keeps working unchanged. Because `_pdfPlaces` is cached with `??=`, whatever the first call computes stays in use, so both call sites must coalesce the same way.

The caption hit handler finds the table with `p.Kind == "table" && p.TableIndex == tableIndex` and then reads its `ComList` to move the caret. The report items probably no longer carry a kind label like that, since the other service now selects items by `ComList`/`ComParagraph` instead of by kind. So I identify the table entry structurally: the item whose `TableIndex` matches and whose `CellIndex` is null, which excludes items belonging to individual cells. I still need to check that cell items always have a `CellIndex`. If one did not, `FirstOrDefault` could pick a cell instead of the table. A test should confirm that a caption click lands on the table's caption list, and that placement works when the first outline page has no print settings.